The camera zoom code in the player controller picks its tile limit from a constant named for terminal velocity, and stores the tile count in a variable called `width`, though it is a vertical count. Anyone reading it could think zoom is tied to fall speed, or that changing fall speed is meant to change zoom. Make the code plainly say "at most 20 tiles visible vertically", with zoom behaviour exactly as it is now.

When `Screen.height` changes, the zoom block increments `zoomWhole` from 0. It floors `Screen.height / 16f / zoomWhole` into `width` and stops once that is no longer greater than `TERMINAL_VELOCITY`, which is 20. It then sets the main and overlay cameras' `orthographicSize` to half the unfloored tile count. The number is right, but the names are wrong. The constant's name suggests a physics limit, and `width` holds a vertical tile count. The comment even has to explain that 20 is "the TERMINAL_VELOCITY value". I will rename the constant to say what it bounds, rename the loop variable to `visibleTiles`, and reword the comment. I won't add a separate physics constant, because no fall-speed logic reads this value.

I still need to search the rest of the class for any other `TERMINAL_VELOCITY` reference, since it is private but could be used elsewhere in this file. If something does clamp velocity with it, that code needs its own constant rather than this rename. Behaviour must not move. The value stays 20, the `>` comparison stays, and so does the `/ 2`. A check should confirm that 1080 px still gives zoom 4 and orthographicSize 8.4375.